The file status block, which reads block references out of a .3dm file, breaks when it is given a path it cannot read, such as a file that does not exist. It should instead report a clear error on the component that names the file, and then stop, like the file info block already does for a missing file. Users can then see which input is wrong.

Today the file status block passes its path to File3dm.Read and goes straight into loops over the result, starting with AllInstanceDefinitions. For an unreadable file File3dm.Read returns null, and the existing comment says so: the loops that follow then throw. So the user gets an exception instead of a useful message. I could wrap the whole body in a try/catch. But the failure has a single known source, so I'd rather check for null right after the read. In that case I add an error-level runtime message, "Couldn't read the file " followed by the path, and return before touching any output. I also shorten the comment, because the loops no longer get reached with null.

For the test, I extend the existing file info and directory test instead of writing a new one. It already creates a temp directory and feeds a missing.3dm path to FilePathDecompose. I place a Block_FileStatus in the same document, feed it the same missing path, and after NewSolution assert that it has exactly one error, with that exact text. The test gets a new name, because more than one file reader now errs on the missing file.